When a newly drawn outline overlaps an existing shape, the merged shape's outline comes out wrong. Walking one way it picks up a vertex it should skip. Walking the other way it stops one vertex short. The merged shape therefore has a distorted outline and the wrong area or mass. Two overlapping drawn squares should become a single shape whose area is their union.

In the merge step of SliceMesh, I splice shp2's vertices into SizeCheck at RemovedTo by walking from RemovedFrom towards HitIndex. The direction comes from ClockwiseSist, which checks whether the vertex after RemovedFrom lies outside shp1's collider. In the clockwise branch the loop starts at RemovedFrom itself. But the test that chose this branch was made on RemovedFrom + 1, so that is where the outside run begins, and starting one earlier probably pulls in a vertex inside shp1. In the counter-clockwise branch the loop stops as soon as k reaches HitIndex, so HitIndex never gets inserted and a corner of the outline is lost.

I want to keep the two index walks with their existing wrap logic and only fix the ends. The clockwise walk should start at RemovedFrom + 1, wrapping to 0 at vertexCount. The counter-clockwise walk should end one step past HitIndex, at HitIndex − 1 or vertexCount − 1 when HitIndex is 0, so that HitIndex is included. Both wrap cases need care. A test should draw two overlapping 10×10 squares and check that one shape remains with mass 175, not 200 and not a distorted value.